The sky generation code for band clouds, far galaxies, stars and the random `Frame` axes is cluttered. Nearly every normal draw is wrapped in a `(float)` cast, and a couple of temporaries (`was` for a cloud's direction, `star` before adding it to the list) exist only to be used once. This makes the placement logic harder to read and review than it needs to be. I want these spots tidied so the intent reads plainly. The output must stay identical: the same seed has to give exactly the same clouds, galaxies and stars.

The generator draws normal deviates through `Gauss(rng)` in several places: spread and lift of the band clouds, random directions for the far galaxies, star positions scattered around a shadowing cloud or drawn uniformly on the sphere, and the random vector in `Frame`. Every one of these is written as `(float)Gauss(rng)`. On top of that, the band-cloud loop builds `was` and immediately normalizes it into `at`, and the star loop builds a `Star` into a local only to pass it straight to `stars.Add`.

The casts can only go if `Gauss` yields a `float`. Without one, `Gauss(rng) * 1.3f` would be a double assigned to `float spot`, and `new Vector3(Gauss(rng), ...)` would not compile. Before I drop them, I need to confirm `Gauss`'s return type. If it still returns double, I'll make it return float, and it should probably convert once at its own return. That conversion happens at the same point the callers do now, so the values are bit-for-bit the same. I'll keep the `(float)` on `rng.NextDouble()` calls, since those really are doubles.

For the temporaries, I'll fold the cloud direction into one expression, `(heart * Mathf.Cos(spot) + round * Mathf.Sin(spot) + this.pole * lift).normalized`, and pass the `Star` initializer directly to `stars.Add`. The name `was` is still needed in `Frame`, because that random vector is used for the cross product. There it's just the cast that goes.

The key constraint is the order of random draws, because every later cloud and star depends on the stream position. C# evaluates arguments and operands left to right. So `new Vector3(Gauss(rng), Gauss(rng), Gauss(rng))` and `shadow.A * Gauss(rng) + shadow.B * Gauss(rng)` consume the generator in the same order as before. The band-cloud branch still draws `spot` and `lift` first, then overwrites both for the last two sweeps with `rng.NextDouble()` and one more `Gauss`, as it does now. The far-galaxy do/while still retries until the absolute dot with the pole reaches at least 0.45, so its loop count per seed is unchanged. Inlining `was` and `star` adds and removes no draws.

One subtle point: if `Gauss` internally caches the second value of a Box–Muller pair as a double, narrowing it inside `Gauss` gives the same float as narrowing at the call site. So the change stays exact rather than approximately equal. I'll check that its internals don't start doing float arithmetic where they now use double, because that could shift values. Any other callers of `Gauss` elsewhere in the project that assign to double would silently widen a float, so I'll search for them.

A useful test fixes a seed, generates a sky before and after, and compares the cloud list (At, A, B, Wide, kind) and star list (At, Tint, Bright, Wide) for exact equality. It should also check that exactly one cloud is the ring-nebula kind, that every far galaxy has an absolute dot with the pole of at least 0.45, and that star Bright stays within 0.2 to 1.0.